The level controller has a few redundant conversions: a cast on the sprite array that is already typed, an explicit int cast on the score when building its label, and a `.gameObject` hop on objects that are probably already GameObjects. They add analyzer warnings and make the code harder to read. Remove this noise without changing what loads, what the score label shows, or which item the hint animates.

`Resources.LoadAll<Sprite>` already returns a `Sprite[]`, so `as Sprite[]` does nothing. It only suggests that a null result could come from the conversion, which cannot happen. The score label prepends `string.Empty` to `(int) score`. If `score` is already an int, the cast is a no-op and dropping it gives the same text. I need to confirm the field's declared type. If it were a float, removing the cast would start showing decimals. In the hint loop, `obj[i]` is used directly with `GetComponent<Animation>()`, so it is probably a GameObject. `obj[i].gameObject` would then just return itself, and `activeInHierarchy` can be read straight off the element.

I am keeping this a pure cleanup. I am not touching the fixed 180-second timer text, the ten-sprite assumption, or the `int.Parse` of sprite names, even though the comments point out how fragile they are. That work belongs in its own change. A test should pin the score label for a known score, check that the hint still plays on the first active item in array order, and check that the level sprites still load.